The settings loader builds a debug dump of every value it reads from the save table: player name, icon, volumes, graphics toggles, room info, overall win/lose/draw totals, per-unit stats and quest flags. It builds this dump in a local string with a meaningless name, `str2`. Anyone reading or extending Load() has to work out that this variable only exists to feed the final Debug.Log call. I want the local renamed so its purpose is obvious at a glance, as part of a wider readability pass over vague local names. Loading and logging must behave exactly as before.

Right now Load() reads each setting from the hash table through Utils.GetHashValue with its default. It then appends a "key = value" line plus Environment.NewLine for each one to a local string initialised to string.Empty. The same happens for the six per-unit counters inside the m_UnitData loop and for each quest flag in the m_Quests loop. At the end that string is passed to Debug.Log with the prefix "Load() ". The variable is called str2, which says nothing. The only clue to what it holds is reading down to the log call many lines later.

The need is readability, not behaviour. The name gives no hint that the string is a log-only accumulator. That matters because someone adding a new setting has to remember to append it here too, and a name like logText makes that pattern obvious. This is part of a broader cleanup of placeholder locals across the project. Other places get the same treatment: hoge becomes iconUnit, tmpParent becomes marker, and obj2, obj3 and obj4 become prefab, dustObj and splashObj.

I considered going further. I could switch to a StringBuilder, since repeated += in the unit loop allocates a new string each time, or restructure the dump into a helper. Either one would change more than the name, and it would mix a performance or structural edit into a pure rename. Load runs rarely and the cost is negligible, so I keep the concatenation and only rename. I also leave the odd formatting in the quest line alone, which uses "=" without spaces, unlike the other lines. Changing it would alter the log output, and that is outside this task.

On edge cases, a rename within one method can only go wrong through a missed occurrence or a name clash. I have to catch every use: the declaration, all fifteen top-level appends, the six appends inside the unit loop, the quest append and the Debug.Log argument. If I miss one, the compiler will flag the old name as undefined, so a partial rename cannot compile silently. I should also check that nothing else in Load already declares logText. That includes the earlier try/finally block, whose contents I should look at to be sure there is no shadowing conflict. The name is scoped to the method, so no callers outside are affected.

Nothing outside this method has to change for this rename. The sibling renames in other files are independent, local-only edits of the same kind. They include the flag renamed to bUnselected and the replacement of magic numbers in Unit with named constants such as Constants.fMoveTime and m_fGravity. Those magic-number changes do touch behaviour-adjacent code and deserve their own check that the constants hold the old values. They do not interact with this file.

For testing, the thing to pin down is that Load() produces identical state and identical log text. A test could load a known table and assert on the fields it sets: strPlayerName, strIcon, the totals, the per-unit join/win/lose/draw/dead/point values and the quest cleared flags. It should also assert that the logged message still starts with "Load() " and still contains the same lines, including the masked "room_password = ***" line and the quest lines. In practice, a clean compile plus one manual load with the log compared before and after is enough to confirm nothing shifted.